In the option matrix window, the method that binds the matrix view carries an "Async" suffix. It returns void and is called without being awaited, so the name misleads readers about how it behaves. Rename it so the name matches what it does, with no change in behaviour.

BindMatrixAsync is a private void method. It returns early when _matrixView is null or _isClosing is set, and on the initial load it shows the busy message. It is called from the window's load path with initialLoad true, inside a try/catch that routes to ShowLoadError. It is also called from the refresh path with initialLoad false when BindingOperations.GetBindingExpression finds no binding on PresentationProperty. Nothing awaits it, and it returns no Task. The "Async" suffix therefore breaks the usual convention and suggests callers could await it or that exceptions surface through a task.

The asynchrony really lives in the binding: the comment says the value is re-read asynchronously and TargetUpdated finishes the refresh. So I'll call it BindMatrix rather than turn it into a real async Task method, which would change control flow and error handling for no gain. Both call sites need updating. The method is private, so the rename probably stays inside this class, but I'll search the project to confirm. The behaviour doesn't change, so there's no new behaviour to test; it only needs to compile.